In the TelmeMexFsp custom action, the side-by-side folder path is built by concatenating two string literals, "SxS" and "\\SxS.", before appending the driver version. This happens in two places and reads awkwardly. Tidy the expression so the paths read plainly, with no change in behaviour.

Right now both finalDestinationSxS, built from appPath, and curTempFolder, built from each iamFspTempDir, join "SxS" and "\\SxS." and then add driverVersion. Both are passed as the second argument to Path.Combine. The two literals always produce "SxS\SxS.", so splitting them adds nothing but noise. The cleanest fix is to write that as one literal, "SxS\\SxS.", in both places. The result stays exactly the same, so every path Path.Combine returns is unchanged.

I could instead pass "SxS" and the versioned segment to Path.Combine as separate arguments. That would also hand separator handling to Path.Combine, but it changes more than a readability cleanup needs. I'm keeping this change to literals only. Both sites must change together so they keep matching, since the temp-folder lookup and the final destination depend on the same layout. A test can confirm that, for a sample appPath and driverVersion, the computed destination is still appPath\SxS\SxS.<version>, and that the temp-folder search still finds TelmeMexFsp-x64.dll there.